The 48-bit DI counter form has three faults. Actions queued from other threads can be lost, because the queue is cleared after each drain and a plain list is written from several threads. Counter values in modes 14 and 15 show in hex, so a mode 15 percentage of 50 reads as "32". The reset decides between one and two reset commands using the number of rows on the page rather than the device's channel count, so channels at or above MAX_CH_PER_FORM are probably never reset. Queued actions should all run once, values should show in decimal, and reset should cover every channel.

Today FormDICounter48Bit keeps EventActionList as a plain List<EventAction>. Other forms and threads append to it. SubformTask walks it by index on ticks that are a multiple of SUBFORMTASK_EVENT_TIMER_MS and then calls Clear. Because Count is read on every pass, an action that queues another action still sees it run. Anything appended from another thread after the loop ends and before Clear is thrown away without running. The list is also mutated from more than one thread with no locking, so a concurrent Add can race with the indexed read or with Clear. The existing comment already admits that the Clear drops everything.

I am making the field a BlockingCollection<EventAction> and draining it with TryTake until it is empty. Each action is removed as it runs. Actions queued during the pass, whether by a running action or by another thread, are picked up in the same loop, and nothing is discarded. I could wrap the list in a lock or swap it for a fresh list under a lock, but that means every producer has to take the same lock. The collection gives me that safety without changing how callers add items, since they only call Add and that method keeps its name. The same field and drain pattern exist in the other forms, such as CalibrationControl and FormAnalogIn_AD_PT100, so I am changing them the same way. Any remaining code that indexes into an EventActionList, reads Count, or calls Clear on it will no longer compile or will mean something different, and still needs a look across the project.

The value display in modes 14 and 15 formats with "X". Mode 15 scales the count to a percentage with value * 100 / 65535, so the comment's example of 32768 giving 50 shows as "32" in hex, which is misleading. Mode 14 is a raw count, and the neighbouring mode formats its value as a decimal number with "0.000". Plain ToString gives decimal output in both modes.

In EventButton_reset_Click the branch between one reset from channel 0 and a second reset at MAX_CH_PER_FORM tests cfgLoopEnd. That field stays 0 until a channel area is chosen, and it counts rows on the page rather than channels on the device. So the single-reset branch is probably always taken, and upper channels are never reset. The decision belongs on cfgChannelCount, the device's channel count set in the constructor, and I am updating the comment to say channels instead of rows.

Tests should pin down that an action queued from inside another action runs in the same drain. They should also check that items added from a second thread while a drain is in progress run either in that drain or in the next one, and that none are lost or run twice. For the display, mode 15 with a count of 32768 should show "50", and mode 14 should show the count in decimal. For reset, a channel count of exactly MAX_CH_PER_FORM should send one command, and one above it should also send the second reset starting at MAX_CH_PER_FORM, whether or not a channel area has been chosen yet.